When the common tasks report the not-ready state that should trigger cleanup, the unit never closes the open files in its working folder. The cleanup is keyed to the wrong ready state. Files must be closed in that case so they are not left locked.

In AU1x6307, after CommonTasks returns a non-Ok state, the method calls CloseAllFilesInJalralorFolders(Paths.WorkingFolder) only when ReadyState equals EnuReadyState.Ko. The state that actually signals this case is EnuReadyState.None. AU1x6303 checks it as the literal 0, which is probably None's underlying value. So the close step is skipped exactly when it is needed, and it runs on Ko instead. The same wrong comparison appears in many sibling units (AU1x6204, AU1x6115, AU1x8201, AU1x8107, AU1x6308 and others), so I am fixing all of them together. Their comments use different names for the state, which still needs a look so they don't mislead.

I am comparing against the named None member rather than copying AU1x6303's literal 0. I am also converting that literal so every unit reads the same way. I am not changing what CommonTasks returns, because other callers may depend on it.

After the fix, a Ko result returns without the close. A test should check three things. CommonTasks returning None must trigger the close. A failing close must have its state returned. Ko must skip the close.